The pathway variation listing (stages with a variation reason, from lj_jdzxqk) shows a stage record repeated once for every stay the patient has in ZY_BRXXB0. It may also carry details from the wrong stay. Each variation record should appear once, tied to the admission it belongs to, so the counts and patient details can be trusted.

The query reads stage execution rows from lj_jdzxqk where byyy00 is not blank. It joins them to ZY_BRXXB0 on brid00, the patient id. A patient with several admissions has several ZY_BRXXB0 rows, so one stage record fans out into one output row per admission. Any column taken from ZY_BRXXB0 then probably reflects whichever stay it happened to match. The stage record belongs to one stay, so the join key should be zyid00, the admission id, on both sides. I should confirm that lj_jdzxqk.zyid00 is reliably filled, because rows with a null zyid00 would drop out of the listing.

Adding DISTINCT would not fix this. The duplicated rows differ in their stay columns, so they would survive it, and the mismatch would stay hidden. The LJID00 filter and its comment are left as they are.

A test should set up a patient with two stays and one variation record on one of them. It should expect exactly one row, showing that stay's data.